Reading strings from LandXML keeps only the last master string in the file. Every earlier string gets an entity, but its points are thrown away, so those strings come up empty. The entities are also recorded with a type the string data form does not list as strings. On top of that, the "Read From LandXM" menu item is hidden. Every master string in the file should be saved with its own points and appear as a string, and the import should be reachable from the menu.

In the LandXML reader, each matched master string sets xStrName and xPntList, adds an entity with gEntitys.AddStrEntity("String", …), and then calls Strings.Clear(false). Points are passed to xLXMLAddMDataToList3 and saved only once, after the loop. So each match wipes out the previous string's data, and only the last name and point list are saved. The entity type "String" also clashes with Strings, which stores and lists strings as gEntitys of type "STR". The second branch further down has the same literal. Separately, the file-dialog check `FileName != "" || FileName != null` is always true, so it has to become `&&`.

I want each pending string saved at the point where the next match is found, before that match's Clear runs. The order has to be xLXMLAddMDataToList3 first, then set Strings.Name, then xSerialize. xSerialize writes the in-memory list under whatever Name is current. Setting Name only marks the list as unloaded, and xSerialize writes mLst directly. On the very first match there is nothing pending; I'm relying on xStrName starting as "", which still needs a check, and guarding on it being non-empty. The save after the loop stays as it is for the last string. xChainage is simply whatever value was seen last before the next match, and I'll describe it that way in the comment rather than claim more. The menu item is un-hidden in the designer. A test should import a file with two master strings and assert that both STR files hold their own points and that both entities have type "STR".